GCM and CCM cannot yet be used end to end through the symmetric crypto. Callers need to pass associated data and a nonce, and then encrypt or decrypt with a tag. Each fresh or reset GCM/CCM context should begin by taking associated data. The caller ends that phase explicitly, and only then does the payload follow.

The GCM set-up computes H, J0, the first counter and a zero hash state, and resets FAEADASize and FAEADPSize. The CCM set-up clears its sizes as well. Neither one records which phase the context is in. The higher-level code will now feed the associated data through EncryptUpdate or DecryptUpdate. It will then set SB_CTXPROP_AEAD_ASSOCIATED_DATA to false to switch over to payload. For that to work, the provider needs a flag, FAssociatedData, that starts out true in both initialisers.

I set it at the very end of each initialiser, next to the size resets. That way a re-initialisation always returns the context to the associated-data phase, even after a previous message. The doc comment states this. I still need to check that the context-property setter clears the flag, and that the update paths branch on it. A test should run GCM and CCM with non-empty and with empty associated data and check the tag. It should also re-initialise and confirm the phase restarts.